The test helper that loads fixture rows into the info and data maps, then restores them when a test ends, is named after the single fixture format it serves today. Fixture names are given bare, such as "InfoMission2", so a name does not say which folder or format it comes from. That leaves no clean way to put fixtures of another kind next to these ones. I want one neutrally named helper whose fixture names carry their folder. Every test, the mission tests included, should keep loading exactly the same rows and passing exactly as before.

Today each test opens a using block on a T2Rows. Calls to Load take a map and a bare fixture name, Track marks derived maps that the load rebuilds, and Undo registers extra clean-up. Disposing the object puts everything back. In this file MissionTables.Load builds that object over the world, area, mission, detail and quest tables plus the user's mission and quest progress, tracks infoMission2Map, infoMissionArea2Map_raw and infoMissionDetailMap_raw, and returns it. The three mission tests bind it to a local named rows that none of them ever reads.

The trouble is that the name lookup probably assumes one fixture folder. The helper's own name ties it to that format too. I could add a format argument to Load, or write a sibling helper for each format. Either choice would spread the format across two places. I'd rather rename the helper to something neutral and have each fixture name include its folder, so "InfoMission2" becomes "t2/InfoMission2". A reader can then see at the call site which file is meant. The static Text lookup follows the same rule, so that "Mail2" and "DailyMission" become "t2/Mail2" and "t2/DailyMission".

This touches every call site. In this file it means the return type of MissionTables.Load, the seven fixture names, and the three using statements. Since the local is unused, I'll drop it and write a plain using on the expression. The Track calls and the indexing comment after them stay as they are. I still need to check the helper's resolution code, so that a prefixed name maps to the same file the bare name did and the prefix is not applied twice. In other test files, several cases copy a User or ArenaRecord by hand and then restore it through Undo. That snapshot pattern should become a single call on the helper, while Undo stays for actions like deleting a friend.

For tests, the existing mission assertions are the check. Examples are GetNextMission returning 3 for Easy and 2 for Normal from mission 1, and GetFinishedQuestCnt of 1 against GetTotalQuestCnt of 6. They should pass with the same values, which shows the prefixed names reach the same rows. Ideally a missing or misspelled name fails loudly rather than loading an empty table, because otherwise a wrong prefix could let assertions quietly run against stale data.